In the binary-writing code for the rainwater-treatment process results, the loops that serialize the MJW records and their substance (SG) records both hold the typed row in a local called `row2`. The name tells a reader nothing about what the row is, and it sits next to `row`, the untyped DataRowView, so the two are easy to confuse. This is code that must keep the exact field order the reader expects, so it should be easy to follow. Give these locals names that say which table's row they hold. The binary output must not change at all.

Each of the two writer loops walks a DataView with `row` as the DataRowView. Each casts `row.Row` to the typed row class into `row2`. The first loop uses `KosimProcess.RegenwasserbehandlungProzessMJWRow` and the second uses `KosimProcess.RWBProzessSGMJWRow`. Most fields are written through the indexer, such as `(float)row["VFehlerProzent"]`. A few go through the typed properties instead: VQverd, VQRWB, Vbeginn and Vende in the MJW loop, and SFueskum in the SG loop, which is written last to match ReadBinSG. With `row` and `row2` side by side, it is not clear which object a line uses or which table it belongs to.

I will rename the local in the MJW loop to `rwbProzessMJWRow` and the one in the SG loop to `rwbProzessRow`. Each name follows its row type, and each stays local to its own loop, so they cannot clash. I considered dropping the typed row and reading those five fields through the indexer like the rest. That would bring back casts and DBNull handling that the typed properties already deal with, and it would touch serialization behaviour. A plain rename touches nothing that matters to the byte layout. The write order, the `(float)` cast on SFueskum, and the BINManager start and end positions all stay as they are.

Since nothing outside the two loops refers to these locals, nothing else should need to change. A test should serialize a fixed dataset, with at least one MJW record and several SG child records, and check that the output is byte-for-byte the same as before. It should also read the data back through ReadBinSG and confirm that VQverd, VQRWB, Vbeginn, Vende and SFueskum come through unchanged.